Vlr4 on the generated movement record always comes out as zero. When a row meets the first condition (situation 6 with TipB 1, or BxaB equal to "B"), its VlrT is currently added to Vlr3 along with every other row. Those rows should instead be totalled into Vlr4, and Vlr3 should hold only the rows that fail that condition. As it stands, the breakdown mixes two different kinds of amount into one column and leaves another column empty. Anything reading Vlr3 and Vlr4 separately gets wrong figures. The Vlr5 behaviour should stay as it is.

In the loop, each row is tested against a three-part condition. The parts are: A2746CRMov2Sit equal to 6 with dates differing and A3040CRMov5TipB equal to 1; Sit 6 with TipB 1; or A3049CRMov5BxaB equal to "B". When it matches, A2958CRMov5VlrT goes into AV41CRMovAVlr3. According to the existing comment, the else branch also adds VlrT to Vlr3, and it adds to Vlr5 as well when TipB is 2. AV42CRMovAVlr4 is zeroed before the loop and never touched. So A6141CRMovAVlr4 is stored as zero, and Vlr3 is just the total of every row.

The fix is a one-line move. In the matching branch, the accumulation target changes from AV41CRMovAVlr3 to AV42CRMovAVlr4. I keep the condition exactly as it is, even though its first clause is subsumed by the second. Simplifying it is a separate concern and would make this change harder to review. The else branch stays as it is, so non-matching rows still feed Vlr3, and Vlr5 still gets them when TipB is 2. I prefer this to computing Vlr4 afterwards as a difference from a total. It keeps each row's classification in one place, and the assignment A6141CRMovAVlr4 = AV42CRMovAVlr4 below already picks up the variable.

Both explanatory comments need rewording. The one above the condition should say matching rows go to Vlr4 and all others to Vlr3. The one near the record assignment should no longer claim that Vlr4 is always zero. I should also check that AV42CRMovAVlr4 is really reset at the same point as AV41CRMovAVlr3, meaning per movement and not once per run. That way totals don't leak between records. Reports or later logic that expected Vlr3 to be the full total probably need a look too, since Vlr3 + Vlr4 now gives that figure.

Tests should cover a handful of cases. First, a movement with one row at Sit 6 and TipB 1, and one row at TipB 2 that doesn't match: Vlr4 should equal the first row's VlrT, and Vlr3 and Vlr5 should equal the second's. Second, a row with BxaB "B" and TipB 2 should land in Vlr4 and not in Vlr5. Third, a movement with no matching rows should keep Vlr4 at zero.